The comments around the item-list code have drifted from what it does. Some talk about an OUT ctype while the checks compare against EXPENSE, and some call rows "total rows." Correct them so maintainers can trust what they read about which rows move, rename or span columns.

In the move handler, the comment says rows whose ctype is above OUT cannot be moved. The guard right under it tests `row1.ctype > itemKomoku.Ctype.EXPENSE`. The EXPENSE name matches the test, so I reword the comment to that. The population loop has the same drift. Its comment speaks of "total rows" and of OUT locking renames, but the branch is `dbdata[i].ctype >= itemKomoku.Ctype.SUBIN`. I describe it as rows of ctype SUBIN and above spanning both columns, and renaming locked above EXPENSE.

I only touch comments, not the conditions. The code is the behaviour users depend on, so changing it to fit the old wording would be the wrong way round. Related comments elsewhere get the same treatment: the drag check and the makeKomokuList group description name the actual ctypes. Nothing runtime changes, so no new test is needed. I still need to check that any rename lock near the population loop really compares against EXPENSE, as the new wording claims.